When "Modifier" is used on a prepared inventory in the inventory list, the barcode count entry opens with no store attached. The first scanned code then fails to save (22P02 on an empty no_magasin), so nothing gets counted. The count has to be taken for one chosen store. That store should be asked for before the entry opens, and cancelling should open nothing.

Today the Modifier branch builds a SaisieInventaire straight from LoadedInventaire and shows it owned by the list. The DatasInv it passes to the barcode entry carries the inventory number, label and date, but no No_Magasin. The first scan therefore tries to write a count file with an empty store and the database rejects it. I'll make the SaisieInventaire constructor take a store number and fill No_Magasin with it. The list will first show AskMagasin owned by itself. Only if its DialogResult is OK do I build the entry with askMagasin.No_Magasin.

I open the entry from the dialog's ApresParentReactive handler, not right after a modal call. The comment says the entry opens once the list is enabled again. I use BeginInvoke so the owner is re-enabled before the new owned window is shown. A cancel simply leaves the list as it is.

The test should pick store 2 in avRechFile1, press OK, and scan a known code. It then checks that a count file for store 2 on inventory 5 holds that code with quantity 1.